The dialogue-spawning code in GunItemButton, and the same pattern across the UI scripts, uses confusing local names. The loaded prefab is called `Object`, which shadows UnityEngine.Object and reads like a type. The spawned copy is called `PreInstane`, a misspelling that suggests something it is not. Please rename these locals so that the code says what it is doing: load a prefab, then instantiate it. Behaviour must not change.

In OpenBuyDialogue, and in the method that opens the "OnOrding" dialogue, GunItemButton loads a prefab with Resources.Load into a local named `Object`. It then instantiates that into a local named `PreInstane`. After that it sets the name, the parent and the scale, plus the local position for the buy dialogue, and for the buy dialogue it writes GunName on the BuyGunContent under "Content". The name `Object` collides with UnityEngine.Object, so a reader pauses over lines like `Instantiate(Object)`, and any later use of the type inside these methods would be ambiguous. `PreInstane` is a typo, and its "Pre" prefix wrongly hints at a prefab or a preview. I'm renaming them to `Prefab` and `Instance`, which match the two roles exactly.

This is a pure rename. The resource paths, the object names "BuyGunDialogue" and "OnOrding", the Find paths, the parenting and the transforms all stay the same. The lines don't show any other reads of these locals in either method. Because they are method locals, nothing outside the methods can depend on them. The same `Object`/`PreInstane` pattern appears in DialoguShow, DailyJobShow, ShowDaily and DailyContent, so I'm applying the same names there to keep things consistent. While I'm at it I'm fixing a couple of similar names: `FaileDialogue` becomes `FailureDialogue`, and `RandomLint` becomes `Index`. No new tests are needed. The project compiling, and the dialogues opening with the same names and parents, is enough to confirm the rename.